The Urlaub und Überstunden subpage cannot be exercised in tests on Mono. It looks up its page in the page list and reads the selected person (MainPagePropertys.strActID) and the correction (GetÜID) through late binding, and under Mono that lookup fails for the member named with Ü. A test should be able to register such a page for a person and save a correction through it.

Right now PlanerPage holds three things: the grid, a MainPagePropertys of type PageProperties (which carries only strActID), and an ÜID with its GetÜID function. The subpages fetch their page from DicMainPages as Object and call members late-bound. For the holiday/overtime subpage that means MainPagePropertys.strActID and GetÜID(). Mono's late binder finds no member whose name contains a non-ASCII letter. So GetÜID on the plain class can't be resolved there, and the page can't be used under test. I'd rather not rename the member, because that would mean editing the subpage code that does the calling. Instead I'll add a separate UrlaubPage that derives from DynamicObject. Its TryGetMember answers "MainPagePropertys" with an anonymous object carrying strActID = PersNr. Its TryInvokeMember answers "GetÜID" with ÜID. Both report failure for any other name.

That lets PlanerPage drop the selection members and PageProperties and keep only its grid. Before I remove them, I still need to check that no other caller reads MainPagePropertys or GetÜID from a PlanerPage. The test sets DicMainPages(197) to an UrlaubPage with PersNr "123", saves a holiday value of 3 and an overtime value of 6 through BtnSave_Click, and then checks January's carry-over in the monthly statement.